Two problems in platform physics. When an object riding a platform hits an obstacle during a step and leaves the platform, it still ends up at the platform position, so the obstacle stop is lost and it can pass through. Separately, `rotationTweenFactor` works as a divisor, which is unintuitive and overshoots below 1. It should be a fraction of the gap closed per step.

In the platform step I set `speed` from the new platform point minus the current position, then call `updateObstacles()`, and then always call `updatePosition(newPos-platformTouchPoint)`. `updateObstacles()` can probably detach the object from its platform when it hits something, leaving `platform` null. Even then the unconditional call moves the object to the platform-derived point, which overrides any stop the obstacle check made. My fix branches on `platform == null`. Off the platform, the step uses the parameterless `updatePosition()`, which moves by `speed` as free motion does, so a stop at an obstacle stands. I'm not dropping the explicit target altogether, because while still attached it keeps the object locked to the curve. A test should put an obstacle right where a platform-driven step would carry the object and check that it stays stopped.

For rotation, both `RotateTowardsPlatformRotation` and `RotateTowardsStraight` divide the remaining gap by `rotationTweenFactor`. That gives inverted semantics, overshoot below 1, and division by zero at 0. Multiplying instead makes 0.5 close half the gap per step and 1 snap straight to the target. Values above 1 now overshoot and 0 never moves. This reverses the meaning of values already saved in scenes and prefabs, so those need a look and probably conversion to reciprocals. A test should check that a factor of 0.5 halves the angle gap each step.